The masked text box does not build against the mask engine it depends on. The segment list that holds the mask's state exposes its match result and its built text as values to read, not as methods to call. The editor still calls them as methods, so the project fails to compile. That blocks the new mask tests, which cover typing into a phone mask, replacing and deleting digits, and matching text against patterns. The editor should build and behave as before: setting text, typing and matched-state updates all accept, reject or flag text exactly as they do today.

Today the editor asks its `SegmentList` for two things: the match result, through `Lookup()`, and the display string, through `BuildText()`. It uses `Lookup()` when the text is set from outside (derive, then fall back to deriving from an empty string), in `UpdateMatchedProperties` to set `IsMatched` and `IsMatchedTerminally`, and in the edit path after `Extract`. It uses `BuildText()` to fill the `TextChanging` arguments, to compare against `e.NewValue`, and to assign `this.Text`. Both are cheap, side-effect-free reads of state the segment list already holds. On the mask side they are properties, which is how the new tests use them (`typed.BuildText`, `typed.Lookup`). Every call site here breaks the build.

I could add method wrappers back onto the segment list so this file stays as it is. That would leave two ways to read the same state, and the tests already settle on property syntax. The smaller and cleaner fix is to drop the parentheses at each call site. The comparisons stay against `LookupTable.None`, `Matched` and `MatchedTerminally`. Those names remain valid because the enum keeps them as aliases of `NoMatch`, `Match` and `Complete`, so the equality checks mean the same thing.

The edge cases to keep intact: a null result from `Derive` or `Extract` still short-circuits before any property read. After the `TextChanging` handler runs, `BuildText` is read again to compare against `e.NewValue`, whether or not the handler rewrote it. If the result differs, the mask is derived from the handler's value and rejected when its lookup is `None`. `BuildText` is read several times in one edit, so I need to check that it is a plain getter with no side effects, ideally cheap or cached. The segment list's property definitions and any other callers of the old method forms still need a look, because the build only passes once they all agree.

The tests should pin the behaviour this file depends on. Typing "1234567" into `\d{3}-\d{4}` should give "123-4567", `MatchedTerminally`, and caret 8. Replacing or deleting a digit should keep the separator in place and report `Partial` where the mask is no longer full. A refused character should give a null result, which is what makes the editor return false.